In the game state code, DoEnemyFinishTurn names its locals _player and _dungeonFloor. The leading underscore is the convention this codebase uses for fields such as _beasts and _roundsToNewMonster, so a reader takes them for members. In the swipe-hint code, a flag called check hides what it actually records, which is that the direction toward the tapped tile is zero. I want these names to say what the values are, so the danger-animation and swipe logic reads correctly at a glance. Behaviour must stay exactly the same. This is a readability cleanup only.

DoEnemyFinishTurn fetches the player adapter from Game.Instance.GetFloorAdapter.GetPlayer and the floor from DungeonFloor.GetInstance, and stores them in locals named with an underscore prefix. Nearby, _beasts and _roundsToNewMonster are real fields, so the prefix makes these two locals look like members too. This matters most in the line-of-sight loop, which walks tile by tile from a solid beast in line of sight toward player.Position and calls IsFloorPathAt. A reader there could easily think the floor reference is cached state rather than something fetched fresh on this turn. The floor is also passed to CreateMonsterFromPopulation further down in the same method, so that use gets renamed as well. I'm dropping the prefix and calling them player and dungeonFloor.

The swipe-hint block has a bool called check. It is set only when abs(diff.x) equals abs(diff.y), and then it becomes true only if diff.x is zero. Since diff comes from Sign(), that means both components are zero, so the flag really means "zero direction". A diagonal leaves it false and zeroes diff.y, which reduces the hint to horizontal. The hint is shown only when the flag is false. Renaming it isZeroDirection makes the negated condition read as intended and matches the existing comment.

I'm keeping this to renames rather than restructuring. One option would be computing the zero case directly, for example testing whether diff equals zero before the diagonal check. That would change control flow in code that has no coverage, and the aim here is purely naming. For the same reason I'm leaving the Sign-based walk alone. It only lands on the player for straight or exact diagonal lines, and the comment already says it relies on IsInLineOfSight to guarantee that. It is not part of this change.

Before renaming, I need to make sure no field named player or dungeonFloor exists in this class that the new locals would shadow confusingly. Inside the swipe block there is already a separate local called player, which uses _position. That one is in a different method scope, but I'll double-check that nothing collides. The companion naming cleanups in the save and load code are independent. Since nothing observable changes, there isn't a behavioural test to add. Existing tests of enemy turn handling and swipe hints should pass unchanged, and a compile plus a quick play-through covering the danger animation, monster spawning and the swipe hint is enough.